TransactionResponse crashes with an index error when the terminal's reply has fewer than two '|'-separated fields, such as an empty or truncated reply. It can also misread a non-approved reply with exactly six fields. Short replies should come back as an unsuccessful "nothing returned" result, so the caller can report it instead of failing.

TransactionResponse splits the buffered reply on '|' and reads split[1] straight away to compare it with "00". That happens before any length check, so an empty or one-field reply throws instead of returning a ReturnMessage. The summary comment even states this requirement. I'll check the length first. If there are fewer than two fields, I set mSuccessfull to false and put "Nothing Returned" in mMessage, then return at once. This keeps the existing ReturnMessage contract, so callers need no new exception handling. The summary comment should then describe this behaviour rather than the old precondition.

For non-"00" codes, the branch that writes the "ERROR:" line is taken only when split.Length is below 6. A six-field reply therefore falls through to the final branch, which probably reads split[6]. I'll raise the bound to 7 so six-field replies use the error-line path. Tests should cover an empty reply, a one-field reply, and a non-approved reply with exactly six fields, checking that none of them throws.